Three problems need fixing. When I confirm overwriting a database file that belongs to a project already loaded in the tree, the delete runs while that project is still live and its locations are still polling, so the overwrite can fail or leave stale state behind. The placement check that flags modules placed at two locations also wrongly reports T-Check data modules. Finally, sorting imported CSV lines misbehaves when both lines are too short to compare.

In the overwrite path, once the user confirms, the code calls File.Delete on DB.Path plus newFileName and then refills the tree. If the project behind that file is open in treeView_Main, it is still in Global.lvr, every Class_Standort under it has TTR.Poll set and FTP polling running, and its messages stay in the list. The file is probably still in use. Before deleting, I look up the project node by key. The key is newFileName.Substring(4, newFileName.Length - 8), which assumes a four-character prefix and a four-character extension and probably matches how nodes are keyed, but that needs a check. If the node is a Class_Projekt, I remove it from Global.lvr, stop polling on each location, call RemoveMeldungenFromList, and dispose it. A Thread.Sleep(500) gives the stopping pollers time to let go of the file. That is crude, but nothing here shows a wait handle I could use instead.

In the duplicate-serial loop, a Class_TCheckModul with IsDataModul set should be skipped just like an unplaced module. It probably shares its serial number with a real module, so counting it gives a false duplicate.

CscImportSort returns 1 whenever the first line has fewer than two fields, even when the second is also short. That breaks comparer symmetry, and List.Sort can throw or order things oddly. It should return 0 when both are short. A test should sort several short lines together with normal ones and check that the sort does not throw.